In the fortune-telling screen's Open, the local variable hWnd holds half of Root.manualHeight, but its name suggests a window handle. Rename it so anyone reading how the title button is placed can tell what the value is. The button must land exactly where it does now.

Open takes Root.manualHeight divided by 2f and stores it in hWnd. It also takes the screen aspect ratio as wRatio. It then sets m_ToTitleButton's local position: x is -800 times wRatio over two, plus 24; y is that half-height; z stays as it was. The name hWnd looks like a Win32 window handle, and the value is actually a height in UI units. That is the whole issue. Naming it halfHeight says what it holds and matches the comment above it, which already talks in units.

This is only a rename inside Open, and hWnd is used in just one place, the Vector3 call. So the y coordinate, the x formula and the EnableAds(false) call all stay exactly the same. I'm not touching wRatio or the literal 800 and 24, because changing those would go beyond a rename. There's nothing new to test. A check that the button still ends up at the same localPosition at a given aspect ratio and manualHeight is enough.